The status-word parser still points at a separate RDevice namespace and the old EnOnOff members EnOff and EnOn. Now that the device model lives inside libObjects, this file no longer builds against it. It needs to decode the panel's status bytes against the device type in libObjects, with the State meaning it has today.

Right now the parser imports the RDevice namespace. It sets State from bit 1 of the BitArray built over the data: a set bit gives EnOnOff.EnOff and a clear bit gives EnOnOff.EnOn, so the enum value is the inverse of the raw bit. Pribor now holds a List<RDevice>, so RDevice is a type in libObjects rather than a namespace. Its on/off enum is probably nested in that class with the shorter member names Off and On.

I could write RDevice.EnOnOff at every use. A static using of libObjects.RDevice is simpler, because it brings the nested enum into scope and leaves the expressions as bare EnOnOff. The inversion has to stay exactly as it is, and the comments should use the new names. Other files that still say EnOff or EnOn probably need the same rename. A test should feed data[0] = 0x06 and data[1] = 0x10 and check that State is Off, DeviceOn is true and Alarm is true. It should also check that a clear bit 1 gives On.